DXF import gives wrong geometry in several cases. Fit-to-area zooming comes out wrong whenever the starting zoom is not 1. Polylines whose flags value includes the closed bit alongside other bits (for example 129) import as open. Ellipses collapse when KeepPrecision is off, because their axis ratio and start/end parameters get rounded to whole numbers. Bulged polyline segments draw their arcs in the wrong direction. All four problems should be fixed so imported drawings match the source file, whatever the zoom, the extra flag bits or the precision setting.

There are four separate defects in the importer. The first is in both fit-to-area paths, in the first pass and again in the branch that later calls GetSortVml. The code computes ratio1 = fitArea.X / maxP.X and ratio2 = fitArea.Y / maxP.Y, takes the smaller one and assigns it straight to Zoom. The extent maxP comes from a parse that was probably already scaled by srcZoom. If so, the ratio only says how much more to scale on top of srcZoom, not the absolute zoom. The fitted zoom is therefore the smaller ratio multiplied by srcZoom. When srcZoom is 1 the result is unchanged, which is likely why nobody noticed. I have to fix both sites the same way, or the two paths will disagree. I should also check how srcZoom is set in each path to confirm it really is the zoom used to measure maxP.

The second defect is the closed test on the polyline group code 70. All three polyline readers set isClosed with an exact string comparison to "1". In DXF, code 70 is a bit field, so a value such as 129 (closed plus plinegen) is still closed but currently reads as open. The fix is to parse the value and test bit 1 in all three places. One comment currently says on purpose that any value other than exactly 1 counts as open. That comment describes the bug, so I will rewrite it. Parsing with Convert.ToInt32 will throw on a non-numeric value where the string comparison did not. A valid file always has an integer there, so I will accept that risk rather than add a fallback.

The third defect is ellipse output when KeepPrecision is false. The code sends rbCoe, sa and ea through Convert.ToInt32 along with the coordinates. The ratio lies between 0 and 1, and the parameters are radians, usually between 0 and 2π. Rounding them to integers wrecks the shape: a ratio of 0.4 becomes 0, and a half ellipse's end parameter becomes 3. The existing comment even points this out. Integer rounding only makes sense for values measured in drawing units. So the centre, the axis vector and the extrusion Z stay rounded, while the ratio, start and end are written with plain ToString. Both ellipse writers need this change. The KeepPrecision doc comment also has to say these three fields are left out of the rounding.

The fourth defect is in the bulge-arc code. The branch for salient == 1 takes p2 as the start angle and p1 as the end, and salient == -1 does the reverse. With the angles measured this way, that produces the arc on the wrong side, so convex segments come out concave. The fix is to swap the two conditions. The r out argument is unaffected, because both branches still take it from the last call. Both branches keep the same origin at the chord midpoint. I will leave that alone and change only the direction.

Tests should check each fix on its own. Fit-to-area with a srcZoom other than 1 should give a drawing whose extent matches fitArea. Polylines with flags 1 and 129 should be closed, and flags 0 and 128 should be open, in all three readers. An ellipse with ratio 0.5 and end parameter near 3.14, imported with KeepPrecision false, should keep those fractional values while its centre is still rounded. A polyline with a known positive bulge should give start and end angles matching the intended sweep.